IsLake treats any flat cell as a lake, so a flat cell with a lower neighbour is treated as a lake even though it can drain. On grids with ties, lakes then swallow cells that should drain, and catchment sizes near lakes come out wrong. A flat cell should count as a lake only when it has nowhere lower to flow.

Today IsLake returns true for a stored lake pixel. Otherwise it falls back to _IsFlat, and _IsFlat is true as soon as any neighbour shares the cell's value. That criterion is too loose. A plateau cell sitting next to a lower cell can drain, yet it gets classed as a lake. This inflates lakes on tied grids and shifts catchment extents. I'll tighten the fallback so that a cell must be flat and also have no defined neighbour that is strictly lower. The new helper will scan the eight compass directions, skip cells outside the grid and skip DelVal values, in the same way the flat check reads neighbours. Stored lake pixels and out-of-grid cells keep their current behaviour. I'll also update the summary comment.

For tests, I'll add more random tie grids to CreateLakesOnGridsWithTiesLeavesNoPathInside. The valley test for an outlet moving to the lake outlet should run both with and without fill. That means ValleyCatchments needs to accept a fill flag and pass it to CreateDerivedRaster. The expected cell counts are 18 without fill and 14 with it.